The file downloader in the BACnet communication framework still uses the old stack-style enum members for the file object type and the file-size property. The framework's enums now use PascalCase names, so the downloader no longer compiles. It should be brought in line with those names.

When the downloader prepares a file transfer, it builds a write request that sets the file object's size to "0" on the target device. It does this with BacnetObjectType.OBJECT_FILE and BacnetPropertyType.PROP_FILE_SIZE. The framework is moving to names like BacnetObjectType.Deviceobject and BacnetPropertyType.ProtocolServicesSupported. The new handler base and the tests already use those names, so the old members probably no longer exist. The fix is to switch to Fileobject and FileSize and leave everything else in the request unchanged: array index -1, the file instance, and the "0" value. I won't add aliases for the old names, because the rest of the codebase is being converted rather than bridged.

The underlying numeric values need checking. Fileobject and FileSize must map to the same BACnet codes the old members had, or the write will target the wrong thing. Other uses of the old names in this file, and anywhere else, probably need the same rename. A test should confirm that a download's write request carries the file object type and the file-size property id with value "0".